The proto-data check now runs once each for buildings, recipes and items, but LDB gives no way to fetch a proto by its kind and id. It also offers no shared table of building models and no way to learn the highest building id. Buildings need their own kind even though they live among the items.

Today LDB keeps items and recipes as sets that are read through Select(id). Buildings have no set of their own: a building is simply an item whose CanBuild is true. The check's protoType says which kind to look at, so I am adding one look-up that switches on the kind. For Building, I look the id up in the items and give the item back only when CanBuild holds. This matches the building table, which also filters the items on CanBuild, and saves keeping a second building set in step with the items. Recipe and Item go straight to their sets. Any other kind, None included, returns null, as does an id that Select cannot find.

For the building models, I add a static, initially empty table with no game data. BuildingProto.RegisterModels then fills it by model index. The highest building id is worked out on each read by walking items.dataArray rather than being cached, so it stays right if the items change. It is 0 when nothing is buildable.

Tests should cover four things. A non-buildable item id under Building must return null. The same id under Item must return the item. None must return null. The maximum must equal the largest ID among CanBuild items.